Animation durations are hard-coded as bare millisecond numbers (100, 300, 500) throughout the Xamarin.Forms views. The free-input entry's fade-in is one of them. These durations should come from one shared place so that fast, medium and slow animations stay consistent across the app and are easy to tune.

When the free-input view is reset, it clears FreeInputEntry.Text, picks a placeholder (a random paragraph, or an empty string when ShowPlaceholder is false), and then calls this.FadeIn(100, null). Focus is then queued on the main thread. The literal 100 is the same "fast" duration used in many other places, such as nav bar title fades, quick-share overlays and label text fades. Nothing ties these together, so adjusting the feel of the UI means hunting down every literal. I'll refer to the fast duration in the shared ValtaNor.Core Constants, which needs a using directive here. The existing Log alias already points into that namespace, but Constants isn't reachable through it.

The value is still the fast tier, so behaviour should stay the same as long as that constant equals 100. That is worth a quick look, along with confirming that no Constants type in ValtaNor.Xamarin.Forms or Hermes.Forms makes the name ambiguous. The focus queuing is untouched. There is little to test beyond a build and a check that the fade still runs before focus lands.